Looping over this LStK collection from COM clients doesn't work. MoveNext never advances, so with any items present it returns true forever, and Current gives nothing useful. Keys built from a key plus an index can also collide, so distinct items overwrite each other. Iteration and keys should both behave correctly.

Right now MoveNext and Current each call _items.GetEnumerator() afresh. Every MoveNext therefore starts a brand-new enumerator and reports only whether the dictionary has a first element. Current reads from a fresh enumerator that has not been moved, so it never yields the real entry. I'll keep one IEnumerator in a field. MoveNext creates it lazily, advances it, and on exhaustion sets it back to null so the next pass starts over. Current returns the cursor's value, or null when no pass is active. Clear must also drop the cursor, since a live dictionary enumerator throws after the collection changes. Add and Remove probably need the same treatment, or at least a look. If a Reset exists in the overrides region, it should null the cursor too.

The key builder appends the index straight onto the key. That makes key "1" with index 11 and key "11" with index 1 produce the same string. I'll put "_" between the two parts. Index values of 0 or below still map to "1". Any stored or persisted keys in the old format would need checking.

Tests should cover a full pass returning each item exactly once, then false, and a second pass restarting cleanly. They should also cover Current being null before the first MoveNext, and the colliding key pair staying distinct.